When I extract e-mail addresses with the structure option ticked and pick a destination that ends in a backslash (a drive root such as C:\, or a folder typed with a trailing separator), the per-folder files do not land under the destination I chose. The part of the path before the doubled separator gets dropped. This happens both when the whole data file is checked and when it is only partly checked. The run folder and the data-file/folder layout should appear under the chosen destination, whether or not it ends in a separator. UNC destinations must keep working.

The output folder path is rebuilt by splitting the full path on '\\', trimming each segment and joining them again. Today any empty segment resets the running path to "\\". That reset is there for a UNC root, where "\\\\srv\\out" splits into two leading empty segments. But an empty segment can also sit in the middle of the path. The destination might end in a separator and then get another "\\" appended before the data-file and folder names, or it might be a drive root like "C:\\". In those cases the reset throws away everything before it. The comment next to the code already admits this, and the files then go somewhere rooted at "\\" rather than under the chosen folder.

The same logic exists in at least three places. Two are in one file, around strfull and the folderNames loop. The other is the directoryName loop built from MainFormCustom.m_MainPath and the node's FullPath. I am changing all of them alike. The rule becomes: an empty segment resets the path only while nothing has been built yet, meaning the path is still "" or "\\". That keeps the UNC case intact ("", "", "srv" still gives "\\\\srv"), and a later empty segment no longer wipes the prefix. I am updating the comments to say that a leading empty segment resets and one further on is kept.

I considered stripping trailing separators from the destination before it is used. That only covers one source of the empty segment, and trimming "C:\\" to "C:" would turn it into a drive-relative path. Fixing the loop condition handles every caller at the point where the damage is done. A kept middle empty segment probably leaves a doubled separator in the result. I expect the file system tolerates that, but it is worth checking how the join appends in each loop.

The test needs to cover both branches the extraction takes. Checked folders go through a recursive walk, while partly checked folders are handled one by one. So the Window helper gets an optional state argument, defaulting to 1, that is passed to TriStateTreeView.SetState. The theory FolderStructureModeWritesOneFilePerFolder gains cases with state 2 and a destination with "\\" appended, for both the xlsx and csv handlers.

The current assertion only looks at each file's immediate parent folder name. It would pass even if the nesting were wrong. I will assert the path relative to the single Extract_* run folder found directly under dest instead. The expected values are the data-file node followed by Calendar, Contacts and Inbox, probably "Mine.pst" given the sample. That pins down both the location and the structure. The existing state-1 cases with no trailing separator stay as the baseline.